The batch send and batch processing logic compares the returned status codes against enum members named only by their numeric code, such as _201, _202, _000 or _013. Nobody reading the service can tell which outcomes count as success, which only mean "still waiting", and which should unlock the events for resending without looking up the code table. I want these response enumerations to carry descriptive member names that state each outcome, and the service code to read in those terms. The codes returned by the government web service, and how each is handled, must not change.

Right now the service turns `cdResposta` from the send return into an `EnumeradorDeRespostaEnvioDoLote` through `ExtensaoDeEnumerador.ObterEnumeradorPeloValor`. It treats `_201` and `_202` as a successful send, then persists the return and logs "Lote enviado com sucesso". The processing return works the same way with `EnumeradorDeRespostaProcessamentoDoLote`. `_000`, `_001` and `_002` lead to persisting the processing return and logging "Lote processado com sucesso". In the second block, a longer set of codes (`_000`, `_001`, `_002`, `_004`, `_005`, `_006`, `_008`, `_009`, `_010`, `_011`, `_013`) causes `_ServicoDeLote.DesbloquearEventos(Lote.Eventos)`. The behaviour is fine. What's wrong is that the meaning of each branch lives only in the code table, outside the source.

The fix is to rename the enum members after what they mean and leave their values alone. On the send side, 201 becomes `LoteRecebidoComSucesso` and 202 becomes `LoteRecebidoComAdvertencias`. On the processing side, 000 is `LoteAguardandoProcessamento`, 001 is `LoteProcessadoComSucesso` and 002 is `LoteProcessadoComAdvertencias`. Codes 004, 005, 006 and 008 are the "lote incorreto" cases: filling error, invalid schema, schema version not allowed, null or empty lote. Codes 009, 010, 011 and 013 are the same four kinds of error on the query request. Once renamed, the unlock condition shows plainly that it covers the states that are still pending, the successful ones and the outright rejections. That is much easier to review.

I'm renaming rather than adding comments or a lookup table next to the comparisons. Comments would drift and would have to be repeated at every place a code is checked, while the enum is the single place the meaning belongs. I'm also not changing which codes are grouped together. That would be a behaviour change and belongs in a separate discussion. Every comparison here should keep exactly the same set of codes it has today, only spelled differently.

The main risk is in how `ObterEnumeradorPeloValor` resolves a value. If it matches the raw returned string against the member name, for example by prefixing an underscore, then renaming the members would break the lookup silently. I need to check that method. If it relies on the underlying numeric value or on an attribute carrying the code, the rename is safe, provided each new member keeps its old value or attribute. If it relies on the name, the enum needs an explicit code attribute, or the method has to change, before the members can be renamed. A second thing to watch is codes that arrive with no matching member. Whatever the method does in that case today should stay the same.

Other places probably refer to these members too: the enum definitions themselves, other services, persistence of the status, and maybe reports or tests that switch on `_201` or `_001`. A solution-wide search for the old names is needed, and they should all move together so that no reference to the numeric names is left. If any enum values are stored as names rather than integers in the database, that also needs a look, because renaming would change what gets written and read back.

Tests should pin down the mapping from each returned code string to the expected named member, for both enums and for every member. They should also cover the branching. Codes 201 and 202 lead to persisting the send return. Codes 000, 001 and 002 lead to persisting the processing return. The eleven listed processing codes, and only those, lead to `DesbloquearEventos`. A processing code outside that list, such as 003, 007 or 012 if they exist in the enum, should not unlock the events.